The headless runner says it takes the player's input from standard input, one event a line, and prints what the screen shows after each. It doesn't. It builds the scene, runs one step, prints a single status line and exits. Its status also reports save bookkeeping rather than what a player would see.

I want to drive a session line by line with `battle`, `retreat`, `click X Y`, `close` and `wait S`, and get a status line after each one. The status should show battle, raid, phase, book count, current music and any talk text on screen. That makes game flows scriptable and checkable.

Right now `Main` creates the save folder, calls `Scene.Build`, steps the engine once and calls `PrintStatus`. That method writes one line with `isBattle`, `nowPhase`, `saveIsBattle`, the meeting list and `autoSaveSet`. Nothing ever reads standard input, so the class comment describes behaviour that doesn't exist. I also think saved-battle, meetings and autosave are the wrong things to report. They are internal state, while the point of the runner is to show what the screen shows.

I'll add a read loop over `Console.ReadLine` that splits each line on spaces and ignores blank lines. Each command maps to the smallest real action:
- `battle` and `retreat` call the matching methods on `TerrainManager`.
- `click` sets `Input.mousePosition`, holds left button 0 for exactly one `EngineLoop.Step`, then releases it, so scripts get a press without managing button state.
- `close` hides child 0 of the talk, tsukan, guide, quit and meeting windows. Those are the panels the scene builder gives each window.
- `wait` converts seconds to a whole number of steps by dividing by `EngineLoop.stepTime` and rounding.

Numbers go through `float.Parse` with the invariant culture. That way "0.5" means the same thing on a machine whose locale uses a decimal comma. An unknown word prints "unknown input:" with the line and skips the status, so the output stays one status per accepted event.

I'll make the status a public `Status()` that returns the string, not a method that prints. Main writes it, and a test can call it directly after driving the scene, without capturing console output. The fields become:
- battle and raid, from `isMarisa`.
- phase.
- books, from the new `totalBook` sum over the six stacks.
- the name of the clip on `AudioManager`'s `AudioSource`, or "-" when no clip is set yet.
- the talk texts, each quoted.

Talk texts come from two places. `TalkMessage` now parents each bubble under `CurrentDataHub`, so its children are the live talks. `AyaReport`'s first child counts only while it is active. If there is no talk at all, the field shows "-". This depends on the scene builder creating `AudioManager` with an `AudioSource`, `AyaReport` with a child, and the windows with their panels. The builder change covers those, and each of those windows should probably still get a quick check.

A test should pin down these cases:
- The first status line straight after start.
- `battle` flipping `battle=True` with a music name appearing, and `retreat` reversing it.
- `wait` with a fractional value advancing the expected number of steps, and talk bubbles disappearing once their time runs out.
- `close` leaving no panel active.
- An unknown command producing the error line and no status.
- Numbers with a decimal point parsing the same under a comma-decimal culture.